Printing the firearm report on Mono, after opening the print preview, goes wrong. On paper the cell text falls outside its cells and is clipped away, so records come out missing or garbled. Later pages are laid out differently from the first, and Print may go through the preview's machinery rather than a normal print job. The printed report should match the preview: every record on its own line, the same number of pages, and each page drawn at the same positions and sizes.

The PrintPage handler sizes rows with ReportFont.GetHeight(e.Graphics) and sizes the two-line heading cells with HeadingFont.GetHeight(e.Graphics). It then draws each cell into a RectangleF taken from MarginBounds, which is in hundredths of an inch. On Mono the Graphics does not keep to those units. The preview Graphics counts 96 to the inch on a page of 100. The printer Graphics is in points after the first page, so the line height changes from page to page. The printer Graphics also draws text in points but everything else in the page's units, and that includes the clip for DrawString's rectangle. The text ends up outside its cell and gets clipped.

My fix has two parts. First, I take the heights from GetHeight(100), which is the height at 100 dpi and so already in hundredths of an inch, whatever the Graphics reports. Second, when the controller is not a preview, I set PageUnit to Point and set the Transform to a 0.72 scale. Text and geometry then both work in points, scaled so that page coordinates stay in hundredths. Mono reuses one Graphics for every page, so I assign the transform instead of multiplying onto it; adding to it would compound the scale on each page. Converting every rectangle by hand would also work, but it would be more fragile than making the units agree.

Mono's preview also leaves its own controller on FirearmsPrintDocument, so after a preview Print would not print normally. The Print menu handler therefore sets a fresh StandardPrintController before calling Print. A test should print through CUPS's PDF printer and read the result with pdftotext. It should check that each record is on one line, that the page count equals the preview's, and that a repeated word such as the maker sits at the same box on every page.